When the program runs under Mono, the updater does not see that it is still running. It looks for a process named after the exe, but under Mono that process is called "mono". So the updater copies new files over a live install right away instead of waiting for the program to exit. On Mono, the updater should treat the program as running and wait, just as it already does on Windows.

Right now waitforInitialExe takes the exe name cut at its first dot and loops. It continues while Process.GetProcessesByName on that name returns any process, or while any of the DLLs already in the install folder is locked, and it stops once EXEWAIT_TIMEOUT expires. It returns whether the last process lookup came back empty. Under Mono the program's process is named "mono", so the name lookup finds nothing. The copy then starts at once unless a DLL happens to report as locked. I could search for processes named "mono" instead, but that would also wait on unrelated Mono programs. What I need is a check tied to this exact exe file.

So I will pass the full path, Application.StartupPath combined with exeFile, into the function. A new helper will scan /proc/<pid>/maps of every process for that path, matched with a leading space and a trailing newline so that a longer path sharing the same prefix does not match. Where /proc does not exist, as on Windows, the helper returns false. A process that exits mid-scan, or whose maps cannot be read, counts as not running. The loop then stores one "running" flag instead of the process array, and the function returns its negation. The timeout and the rule that DLLs still locked after the wait do not block the copy both stay as they are. A test should run the program's code in a Mono process, trigger an update, and check after a pause that the installed file has not been replaced yet.